When the lookup runs at the top "kol" level, it fails to find the kol record that matches the product code, name and fpCode. The query should return that record's pk so later steps get a valid kolPK to work from.

When `whatIsNull` is "kol", the method queries the kol table by code, name, fpCode and also `kolPK = " + kolPK`. The existing comment notes that kolPK is 0 at this point, so the query only matches rows whose kolPK happens to be 0. A kol is the top of the hierarchy, so it probably has no parent key worth filtering on. The filter is leftover from the lower levels, which do use a parent key, and here it likely returns no rows. The next line then reads `dt.Rows[0]["pk"]`, which fails when nothing comes back.

I could set kolPK to some other value before the query, but there is no meaningful parent value at this level. Dropping the condition states the real intent more directly. The comment needs updating to say the kol query does not filter on a parent key. A test should insert a kol row with known code, name and fpCode and confirm that the kol-level path returns its pk.